The analytics documents need a place to remember whether they warn about their charts. Today there is no stored setting for this, so the warning stays on even after a user turns it off. The choice should persist and default to on.

The AnalyticsActivity module's setup registers its registry-backed settings in one place. These include the window positions for CreatePublishProfileViewModel and ChartResourceRefreshDialogViewModel, keyed under FormatApplicationStateRegistryKey("MainApp", ...). Nothing is registered for the chart warning flag. Without that, the analytics documents have no persisted value to read, and a user's choice to turn the warning off cannot survive a restart. I want to register IAnalyticsSettings with its AnalyticsSettings implementation on the same m_settingsRepository, passing true as the other registrations do. I key it with the module's GetRegistryKey("Settings") instead of the window-position key format, because this is a user preference rather than window state.

ChartWarningEnabled defaults to true, so users with no stored value still see the warning. Resolving the settings and writing the flag is the documents' job and probably still needs a look. A test should check that the default is true and that setting it false persists.